Many files in the CarpaClient.Base namespace import namespaces they never use, such as Beetle.Sl.EditorControl, Scheduler, CarpaContract and several Galbenia.Windows.Data namespaces. This clutters the headers and ties the files to assemblies they don't need. The unused imports should go, with behaviour unchanged and the project still building.

This file brings in Beetle.Sl.EditorControl, Galbenia.Windows.Data, Galbenia.Windows.Data.Buffered, Galbenia.Windows.UserInterface, CarpaContract and Scheduler, but as far as I can tell nothing in its body uses types from them. The other imports stay, including the Primitives alias, Galbenia.Windows.Gaml, CarpaServer.Base.Proxy and System.ComponentModel. The same kind of leftover shows up across many CarpaClient.Base files, so I'm cleaning them up together rather than one file at a time. I'm dropping only the using directives, not project references, because other code may still need those assemblies.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the main trap, since the code never names the namespace they come from. Dropping an import can also change which type a short name binds to when two namespaces share a name. So I still need to check usages carefully. The real test is a clean compile of the whole solution, plus a quick run of the affected screens to confirm nothing changed.